Many form source files in the WinUI project carry `using` directives for namespaces they never use, mostly DevExpress Layout, Card, Banded and ViewInfo namespaces and assorted Welvevik helper namespaces. They clutter the headers, hide each file's real dependencies and produce IDE warnings. They should be removed without changing behaviour.

In this form file the header imports Welvevik.WinUI.Misc, Welvevik.MODEL.DapperModel, Welvevik.WinUI.RepositoryItems, Welvevik.WinUI.MyCustomControls, DevExpress.XtraGrid.Views.Layout and DevExpress.XtraGrid.Views.Tile.ViewInfo. The body probably references none of them, so they are dead imports, likely left behind as the form changed over time. The same pattern, especially the unused Views.Layout imports, appears in many other forms across the project. I am cleaning the whole set together rather than one file at a time so the project's headers stay consistent.

The risk is removing a namespace that is actually needed: an extension method, a type used only in a designer partial, or a name that would become ambiguous. Before deleting each directive I still need to check the file's real usages, including extension calls that carry no visible prefix. I will keep the ones that stay, such as XtraTreeList, XtraGrid.Columns, Views.Grid and the DapperDTO and DapperDATA namespaces. The only test is a clean build of the solution with no new errors and no changed overload resolution. No runtime behaviour should change.